Every ComponentTrigger message model currently hard-codes its header version as the string literal "1.0.0" in the HeaderVersion attribute. A single shared definition is wanted instead. That way the header version cannot drift between messages, and a future header bump is one edit rather than a hunt through every model.

Right now RegisterGroupRequestV1 and RegisterGroupResponseV1 carry [HeaderVersion("1.0.0")]. So do FireInstancesCommandV1, InstanceChangedEventV1, and the Get, Update, Register, List and Unregister request/response pairs. That is the same magic string repeated across many files. A typo in one would quietly make that message advertise a different header version. I'll reference a named constant, HeaderVersions.V1Text, from the Services.Common.Models namespace. It has to be a compile-time const string, because attribute arguments must be constants. That rules out a static readonly field or a version object. Each model file needs a using for Telvonex.Ralnono.ServiceApi.Services.Common.Models.

MessageVersion stays a per-message literal. Those values really do differ, for example 1.1.0 on FireInstancesCommandV1 versus 1.0.0 on InstanceChangedEventV1. Only the header version is shared. The constant's value must be exactly "1.0.0" so that generated AsyncAPI output and runtime header checks don't change. A test should reflect over these types and assert that their HeaderVersion attribute still reports "1.0.0".